The game-info button on the resume-game screen still refers to the old enum names for creation panels and screens, which no longer match the renamed local/online members. Clicking it should open the correct local or online game-info panel and creation screen again.

Right now OnGameInfoClick in ResumeGameScreenGameInfo hides m_ResumGameScreen. It then builds a GameCreationData, choosing ECreationPanel.LocalGameInfo or OnlineGameInfo from IsLocalGame, and shows either EScreen.LobbyCreationScreen or GameCreationScreen. The creation panels and screens have been renamed into matched Local/Online pairs. These are GameInfoLocal and GameInfoOnline on ECreationPanel, and GameCreationScreenLocal and GameCreationScreenOnline on EScreen. So this call site has to follow. The old LobbyCreationScreen probably maps to the local screen and GameCreationScreen to the online one, and I keep that mapping. I could add aliases for the old names in the enums, but that leaves two names for one value and hides stale callers. Renaming at each use is cleaner.

The other arguments stay as they are: !IsLocalGame, false, null, StatusReport, m_LocalGameSave. So do the hide and the confirm sound. Other callers of the old enum members still need a search. A test should check that a local save opens GameCreationScreenLocal with GameInfoLocal, and an online game opens the online pair.